The parameter header of the surplus-and-shortage report prints leftover text. When the plant range is left at its full default but a cost-centre range is chosen, the cost-centre line starts with the trimmed text of the line printed just before it. The same happens with the KRST and inventory-number line when the KRST range is full. Each of these header lines should show only the filters that were actually narrowed, with no stray leading space, so the printed selection criteria are correct and readable.

The header section prints two lines, and each one combines two optional filters. The first line covers plant (P_zakl_od / P_zakl_do, with full range 0 to 999) and cost centre (P_StanKosz_od / P_StanKosz_do, with full range 0 to 9999999). The second line covers KRST (P_KRST_od / P_KRST_do, full range 0 to 999) and inventory number (P_NrInw_od / P_NrInw_do compared against tableAMParAmorLink57.MaxNrInw). In both blocks the first filter assigns v_linia.Linia_wydruku only when its range is narrowed. The second filter then appends to whatever Linia_wydruku holds, using STrim of the current value, a space, and its own text.

The bug comes from that append pattern. When the first filter is at its full range, nothing resets Linia_wydruku. It still holds whatever was printed before through Linia_na_wydruk. The existing comment says the previous line's centred text is trimmed and printed again in front of the cost-centre part. The KRST/inventory block has the same flaw. If KRST is full, it probably picks up the plant/cost-centre line just printed, or some earlier line.

The fix is to give Linia_wydruku an explicit empty value in the else branch of each first filter, so every header line starts clean. I could instead build each line in a local string and assign it once. That would mean reshaping both blocks, and the inventory block also has the PAR_VAR/PAR_PIC round trip through ProgPlusiPicture_PROC in the middle. An else branch that clears the line keeps the structure as it is and fixes both blocks the same way. I also need to rewrite the comment so it describes the cleared state instead of the stale-text behaviour.

Clearing alone leaves one problem. STrim of an empty string, followed by a space, followed by the filter text, gives a line that begins with a space. Since the old text was centred, a leading blank is probably visible in the output. So I wrap the whole concatenation in an outer STrim. When the first filter is present, that only removes trailing padding. When it is absent, it also removes the leading space. I apply this to both append sites.

There are edge cases. If both filters are narrowed, the output should be exactly what it is today: the first text, one space, the second text. If only the first is narrowed, the second condition is false and the line holds only the first filter's text. If neither is narrowed, the outer condition skips the block, so no line is printed. For inventory numbers, the inner condition is re-evaluated after formatting because PAR_VAR may have changed the bounds. So in principle the KRST block could now be entered, with the KRST range full, while the inventory check fails after formatting. Before the change, the stale line would be reprinted in that case. Now an empty line goes to Linia_na_wydruk. I should check whether an empty Linia_wydruku is acceptable there, or whether it prints a blank line.

A test should pin down each combination for both lines. With the full plant range and one cost centre, the line must be exactly "Stanowisko kosztow " plus the formatted number, with nothing in front. With the full KRST range and an inventory-number range, the line must start with "Nr inw od". When both filters are set, the joined text must be unchanged. The test should also confirm that a preceding title line cannot leak into either header line.